The main window fakes focus events on the active trace view whenever MDI children switch, including a delayed second attempt after a pick from the Window menu. That Mono-only workaround should go, and the data target should follow real child focus.

Right now MainForm_MdiChildActivate calls InvokeGotFocus on ActiveMdiChild every time MdiChildActivate fires and a child is active. windowToolStripMenuItem_DropDownItemClicked posts that same handler with BeginInvoke so it runs after the window list click finishes. Both handlers are wired in the designer file. The point is to make a TraceViewForm's view the one SetData fills, because under Mono a maximized child never gets focus itself. The cost is a synthetic GotFocus that can fire on top of the real one, and a focus rule hidden in the main form. I am removing both methods and their designer subscriptions together, because a dangling event hookup would not compile.

Guarding the handlers with a runtime check would keep the fake event alive, so I am not doing that. The choice of target should come from the child forms' own focus handling. That code still needs a look to confirm it covers maximized children and switching through the Window menu. A test should open two trace views, switch between them by clicking, through the Window list, and while maximized. It should check that SetData fills the view the user activated, and that a new view from ShowTraceView becomes the target.